When a device profile names no device model parameter for a coefficient (the module description names none), writing the coefficients to the device does not end cleanly today. The user gets no "writing to device not complete" warning, and the write action is not reliably cancelled. The write should instead be treated as not complete. The user should see the usual warning, and the action should be cancelled so the UI and tool bar come back to a usable state.

WriteCoefficientsRequest receives the parameter name from the profile and goes straight on to narrow the coefficient to a single-precision float and build the device write. It never checks whether a parameter was named at all. The failure branch further down is the only place that reports "WritingToDeviceNotComplete". That branch sets currentAccessState to Error, which makes any in-flight response take the same branch, shows the warning and calls CancelAction. A null parameter never reaches that branch. It is passed onward, where it probably fails or leaves the chain waiting.

I'll guard at the top of WriteCoefficientsRequest. When parameter is null, it runs the same not-complete handling and returns before any device request goes out. Copying the error state, the message and the cancel a second time would let the two copies drift apart. So I'm moving them into a private WritingNotComplete(container) and calling it from both the guard and the old else branch. Behaviour on the existing path does not change. The read side already has the mirror change in ReadCoefficientsRequest, with a ReadingNotComplete helper, so both directions behave alike. A test should give a profile with a null parameter. It should check that no write request is sent, that currentAccessState becomes Error, that the warning-severity message appears once, and that CancelAction runs. The existing incomplete-write path should still produce the same message.